The packet-window code still carries a redundant float cast when it works out how many packets fit in a window. As part of a project-wide cleanup of redundant casts and verbose syntax, this expression should read simply. The computed packet counts must stay exactly the same.

In the window setup, and again when a window is moved near the end of the data, PacketsInWindow is computed as the ceiling of a float division. That value is the window length (FullSize in one place, WindowLength in the other) divided by PacketContentSize. Both operands are cast to float. Once the numerator is a float, C# promotes the integral denominator to float anyway, so the second cast adds nothing. I drop it and keep the numerator cast. That cast is the one that matters: without it the division would be integer division and Math.Ceiling would no longer round a partial packet up.

I leave the ushort cast and the Math.Ceiling call alone. The other cleanups in this pass are independent: explicit EventHandler wrappers, fully qualified Thread, temporaries that are used once or never. A test worth keeping checks PacketsInWindow for a length that is not an exact multiple of PacketContentSize, such as a short final window, so that it still rounds up.